The parameter of LoadTaskFiles carries the m_ prefix that this codebase uses for fields. Readers can mistake it for instance state. Give the parameter an ordinary name. This fits the wider cleanup of misleading local names in the harvester core, and behaviour must not change.

LoadTaskFiles takes a sequence of file names called m_taskFileList. It wraps each name in a FileInfo, where names are used as they are and relative paths resolve against the working directory, and then hands the list to LoadTasks. Because of the m_ prefix the argument looks like a member field. Someone reading the ForEach call could think it reads class state when it only reads what the caller passed. I am renaming it to taskFileList and updating its one use inside the method. That keeps it a pure rename, with no change to how files are collected or loaded.

The same pass renames other misleading locals in related files. veo becomes replMessage, scrambledStats becomes totals, and oneHour, which actually holds 30 minutes, becomes halfHour. The parameter name can matter to callers that use named arguments, so those call sites probably need a quick look. No new tests are needed beyond checking that the existing task-loading tests still build and pass.